Message kinds sent between the two players are defined in more than one place, some under one type and some under another, which makes collisions and mismatches between sender and receiver easy. Boy input sync, and every other sync, should draw its message IDs from one shared protocol definition.

Right now the boy sync registers its handler with Session.On(Msg.Boy, OnBoy) and opens outgoing packets with Session.Begin(Msg.Boy). Other syncs use the same Msg type, but the enemy sync uses PacketType.Enemies instead. With two sources of IDs, nothing stops two message kinds from getting the same value, and the new syncs, the boy animations and the submarine, already use a third, Proto. I want one table of message constants in the networking namespace, so this file needs using InsideCoop.Net and both the handler registration and the send to use Proto.MsgBoy. I am not keeping aliases from the old names, because that would leave the split in place.

The handler must be registered and sent under the same constant, or the partner silently drops boy input. The Msg and PacketType types still need a look to confirm that nothing else uses them before they go. Whether the numeric IDs match the old ones only matters if mixed builds are supposed to talk, which probably they are not. A test should check that every message constant is unique and that each sync sends and receives under the same ID.